Code across the application refers to the two kinds of project (catalogue and ordinary project) by several different enum names, and this element attributes dialog still uses an outdated one. The project-type enum now has one name per kind, so every check must use it. Otherwise the code does not compile, or the dialog's catalogue-specific colouring, duplicate-name refusal and edit-dialog theme stop applying to catalogues.

The dialog tests `_element.Project.ProjectType == ProjectTypes.ElementCatalog` in three places. The first, in the constructor, recolours the status bar by casting `Children[1]` to `FillPrimitive`. The second, in the name validation, refuses a resolved name that another element's `Name` already uses (excluding itself by `ElementID`), but only in catalogues. The third, in `btEditName_Click`, chooses `RootThemeColor` over `ProjectThemeColor` for the `TextEditDlg`. Other parts of the code spell the same kinds as `CATALOG`, `Catalog`, `ElementCatalogue`, `Desktop`, `Normal` or `PROJECT`. The enum is being settled on `Project` and `Catalogue`, so `ElementCatalog` no longer names a valid member here.

The fix is to compare against `ProjectTypes.Catalogue` in all three places. The logic stays the same. I am not adding a helper such as an "is catalogue" property, because the comparison is used directly throughout the codebase and a rename keeps this step mechanical. Every other file that still uses an old spelling has to be updated in the same pass, and the enum definition and any stored or serialised values probably need a look to confirm the numeric mapping is unchanged. A test should check three things. An element in a catalogue gets the root theme colour and is refused a name another catalogue element already holds. An element in an ordinary project accepts that duplicate name. An element in an ordinary project gets the project theme colour.